Each form and control in the mobile expenses app declares its own native Windows CE imports: aygshell's SHSetInputContext in the form, coredll's GetFocus and GetParent in the auto-complete text box. These duplicates drift apart and clutter the UI code. Each native import should be declared once, in a shared place, and the UI classes should use that. The form also needs a clear way to fill the transactions list from the transactions the user has added, and to add an income entry to the income list view.

Right now this partial Form1 holds a private extern SHSetInputContext that takes a hwnd, an SHIC_FEATURE and a ref bool marshalled as UnmanagedType.Bool. SetAutoSuggest uses it. AutoCompleteTextBox declares its own GetFocus and GetParent against coredll. I want one set of wrappers, grouped by DLL in a WindowsCE namespace, and I want each class to pull them in with a using static directive. Then the call sites keep their plain names, such as SHSetInputContext(...), and need no change. Qualifying every call with a class name would also work, but that touches more lines for no gain. The shared declaration has to keep the Bool marshalling on the ref parameter. SHIC_FEATURE must still resolve wherever SetAutoSuggest uses it, so I need to check where that enum lives after the move. using static needs a C# 6 compiler, and I should confirm the Compact Framework project builds with one.

In the same pass I am adding the list helpers. addTransaction builds a ListViewItem from the short date and tags it with the transaction. It adds the cost from calcCost, formatted by FormatUtils.moneyToString, and then the description. fillTransactionsList clears m_list_transactions and refills it from m_added_transactions between BeginUpdate and EndUpdate, so that a long list does not flicker. addIncomeToListBox builds the same kind of row for c_income_list from the income's value. Other partial files may already have code like this, so I should check for duplicate member names.

For testing, auto-suggest should still toggle on a control after the change. The transactions list should match m_added_transactions in count, order and Tag, with the money shown the same way as elsewhere in the app.